In the webshop list, some real webshops sometimes show no cashback and can't be tapped. This happens when their row reuses a view that last showed the placeholder entry. Each real webshop should always show its cashback and respond to taps, whichever view it lands in.

The bind code sets the webshop name and cashback text for every model. Only when model.Id is "-951", the placeholder, does it touch visibility or clicks: it makes _cashback invisible and sets _itemView.Clickable to false. Nothing puts those two back. Views are recycled, so a holder that once bound the placeholder keeps the hidden cashback and the disabled click when it later binds a real webshop. The existing comment even says as much.

The simplest fix is an else branch that sets _cashback back to Visible and _itemView.Clickable back to true. That way every bind decides both properties explicitly. I could instead reset the defaults before the check, but the explicit else keeps the placeholder case and the normal case side by side and easy to read. I'll update the comment to match. A test should bind the placeholder, then a real webshop, on the same holder, and check that the cashback is visible and the view is clickable. It should also check that binding the placeholder after a real webshop still hides the cashback and disables the click.